The correction-letter (carta de correção) service still reaches the certificate loader through the fully qualified name Modelo.Fabricas.CertificadoX509. The rest of the service layer refers to that loader simply as CertificadoX509, so this file should do the same. Every place here that loads the certificate should go through the same loader in the same way: the correction-letter call, the load check, the private-key check and the expiry-date reading. The service then keeps building and behaving consistently with the other consultation services.

Today this file creates the certificate in four places, each time through the explicit path Modelo.Fabricas.CertificadoX509 and ObterCertificadoX509(certificado). The first builds Sefaz.CartaCorrecaoNFe. The second is a bare load used only to make sure the certificate can be obtained, so the error names its store location. The third assigns certificadoX509 before the private-key check. The fourth reads GetExpirationDateString for the expiry computation, where the day is capped at 28. Other service files already use an unqualified CertificadoX509, and the DistribuicaoDFe service gets the same cleanup. So the qualified path is probably stale or at least inconsistent with where the loader is now meant to be resolved.

I'll switch all four sites to the unqualified CertificadoX509 and leave every call and argument unchanged. The alternative is adding a using alias just for this file. That would keep a second spelling alive, and the goal is one way of reaching the loader across the services. Nothing about ObterCertificadoX509 or its arguments changes, so behaviour should be identical as long as the name resolves to the same class.

The risk is name resolution. If more than one imported namespace exposes a CertificadoX509, the short name becomes ambiguous. The namespace changes elsewhere already needed an alias to pin down WebService, so I still need to check this file's using directives and make sure the intended class is reachable. A test should confirm four things: the load check still reports a failure when the certificate cannot be obtained, the private-key check still rejects a bad certificate, the expiry computation reads the same date, and the correction letter still receives the loaded certificate.